The Spine atlas material override component stores its overrides by position in the skeleton's draw order. When an animation reorders slots without changing their count, the stored overrides no longer line up with their slots. With per-frame updating enabled, a slot can then get another slot's material region. Each slot should always keep its own override, whatever the draw order does.

Right now `SpineOverrideAtlasMaterials` sizes `_attachmentOverrides` from `skeleton.drawOrder.Count` and walks `drawOrder.Items[i]` to match the array by index. It rebuilds only when the count changes. Otherwise it returns unless `_updateEachFrame` is set. Animations reorder the draw order while the count stays the same, so no rebuild happens. With `_updateEachFrame` on, entry i then gets reapplied to whatever slot has moved into position i. Rebuilding on any reorder would also work, but it would throw away overrides every time the draw order changes. Keying on `skeleton.slots` is simpler: animations probably leave that order alone, since they reorder only the draw order, so index i always means the same slot. The count rule stays the same, just measured on slots.

The test fixture has to change too. It currently fills only the draw order, so `Figure()` must add the same slots to `skeleton.slots`. The render test that appends a hat slot must register it in both lists, and its comment should say "slot count". The test then needs to pin the real case. With `_updateEachFrame` on and renderMeshes off, swap draw order items 0 and 3 (head and hat) and run a frame. Head must keep the applied override and hat must keep its own region, not each other's.